Moving the hue slider in the colour picker changes more than the hue: a colour picked with full saturation or full brightness comes out slightly duller after the hue moves. Changing the hue should keep the saturation and brightness of the picked point, including at the square's edges.

When the hue changes, the handler regenerates the square's texture. It then reads saturation and value back from the cursor. It takes `cursorImage.localPosition` against the width and height of `MainSelector.rectTransform` and clamps each result with `Mathf.Clamp01`. The cursor is held inset from the square's edges, so that position never maps to 0 or 1. A colour picked at an edge, or set by other means, is pulled inward each time the hue moves. The cursor is a poor source for saturation and value. `selectedCol` already holds the true colour.

I will take saturation and value from `selectedCol` with `Color.RGBToHSV` and discard its hue. I then rebuild the colour with `currentHue` and re-apply alpha from `OpacitySlider`, as the code does now. One edge case is black: a colour with value 0 probably reports saturation 0. The colour itself stays identical, but later moves may lose that saturation, so that path still needs a look. A test should pick a fully saturated, full-value point, move the hue, and check that saturation and value are unchanged.